The game-state classes copy fields into short-lived locals (such as childState, musicCue, world and gameplayContext) only to use them once or twice. This noise hides the actual logic in Update and Dispose. They should read the fields directly, and behaviour must stay exactly as it is.

In the level-select state's Update, the code copies this.mChildState into a local, calls Update through the local, and then reads mCurrentState from that same local. Dispose does the same with mMusicCue: it checks IsPlaying and calls Stop through a copy. The level, outro-story and main loop states, one menu update and the level-select NoSimulationUpdate helper all follow this pattern. The locals are probably a leftover habit. ChildGameState and Cue are probably reference types, so the alias adds nothing. That needs a quick check, because if either were a struct, calling Update through a copy would not touch the field.

I am inlining the field accesses everywhere instead of keeping the locals under better names. They add a line each and carry no meaning. Behaviour has to stay identical: the child update still runs before mCurrentState is read, music still stops before the child states are disposed, and the asset session is still freed last. A test should pin the exit transitions and the Dispose order.